When a data number has fewer tiers than the previous one, the widest-tier search still scans up to 10 tiers. It can pick a stale width left over from the earlier data number, so the result's W/D are wrong. Separately, choosing 標準 or 節約 (or ユーザー) on the settings panel does not switch the active mode the way the menu does, so the angle rule is wrong after using those buttons.

The loop that finds the widest tier walks nn from 1 while nn <= 10 and compares WAIDOTT(nn) against WAIDOTT(HENSU). Only the first DAN entries belong to the current data number. Entries past DAN still hold values from an earlier, taller layout. That makes HENSU and the resulting width come from the wrong calculation. Bounding the loop by DAN instead of 10 keeps the search within this data number's tiers. Clearing the array would also work, but the DAN bound matches the For nn = 1 To DAN loop right after it. The sibling copy of this search in the other Form5 part uses For nn = 1 To 10 and needs the same fix.

The settings buttons set SETTEI but not MOOD. The menu path evidently also sets MOOD, so Button24/25/26 need to assign MOOD 1/2/3 to match. Tests should cover two things. One runs a two-tier data number after a three-tier one and checks the W/D/H result. The other reaches 節約 through MenuItem28 then Button25 and expects the same angle result as the menu route.